The method that groups a wall's openings, windows, embedded curtain walls and doors by overlapping opening bodies, and then splits the shared volume among the members of each group, is hard to follow. Its locals are named list, list2, list3, list4, element2 through element6, num2, doorCacheData2 and rrxBody through rrxBody3. Those names say nothing about their roles. Please rename them so a reader can tell group bodies from group members, the ordered input from the per-group list, and the running remainder from the clipped and reduced bodies. Behaviour must not change at all.

The method builds an ordered list of elements: Openings first, then Windows, then EmbededCurtainWalls, then Doors, skipping nulls. For each element that has door cache data, it scans the existing groups for the first one whose representative body interferes with the element's OpeningBody. If none does, it starts a new group with that body as the representative. In the second pass it copies each group's representative into a running body. For groups with more than one member, it recomputes each member's opening body against the wall. It then intersects that body with the running body, stores the result through setOpeningBody, disposes the intersection, and subtracts the member's new body from the running body. The comments already explain this well. The code is the problem: every collection is called list-something and every body rrxBody-something.

Here is what each name really means. list holds the group representatives, so it becomes groupBodies. list2 becomes groupMembers. list3 is the ordered input, so orderedElements. list4 is one group's members, so members. The loop variables element4, element2, element3 and element become opening, window, curtainWall and door, each matching its source collection. element5 becomes element, and element6 becomes member. num2 is the chosen group index, so groupIndex. doorCacheData2 becomes memberCacheData so it reads differently from the first pass's doorCacheData. rrxBody is the volume still unclaimed, so remainder. rrxBody2 is the intersection, so clipped. rrxBody3 is the subtraction result, so reduced.

I am keeping num and count. They are short, scoped loop counters, and in each block their meaning is plain from context. Renaming them as well would widen the change for no gain. I considered merging the four nearly identical foreach loops into one helper or a LINQ concat. That would be a structural change, and the order of the loops is part of the behaviour the comment describes. I leave the structure exactly as it is. The same goes for the odd points I notice but don't touch: the null check on the remainder just before disposing it, and the resultStatus assignment inside the loop. They stay as they are so this remains a pure rename.

The edge cases are about not changing meaning by accident. Each foreach variable is scoped to its own loop, so opening, window, curtainWall and door don't clash. The outer loop's element no longer collides with anything, because the old element becomes door in its own scope. In the second pass, member and memberCacheData must not shadow anything in the enclosing scope. The do-while still declares its own num and count, as before. The dispose order has to stay identical. The clipped body is disposed right after setOpeningBody, and the old remainder is disposed before reduced replaces it. I also check that every use of list2 inside the grouping loop becomes groupMembers with groupIndex as the index, and none is left on the old names.

Nothing outside this method needs to change. The renames are all locals, and the public calls stay the same: getDoorCacheData, computeOpeningBody, setOpeningBody, boolOper and bodyInterfere. The comments already describe the concepts these new names express, so they can stay as they are.

Since behaviour must be identical, any test should pin down the results, not the structure. Take a wall with two overlapping openings, for example a window and a door whose bodies interfere. Check that both fall into one group and that the window, handled earlier, keeps the overlapping volume. Check that the door's body no longer intersects the window's. Take a wall with two non-overlapping elements and check that each keeps its original opening body, because each forms a single-member group. Results from before and after the rename should match exactly.